In EventItem, each icon-positioning case inside the switch ends with a doubled semicolon. It compiles, but it reads like a typo and adds noise. This belongs to a wider tidy-up of redundant constructs in the menu code. Remove the stray semicolons and leave behaviour exactly as it is.

Inside EventItem's switch on i, each of the four cases sets icon.transform.localPosition to a fixed Vector3 and then breaks. Every one of those assignment lines ends in ";;". The second semicolon is an empty statement. C# accepts it and it does nothing, so today's behaviour is fine. It is just clutter that a reader might take for a mistake, or for a line that lost some code. The fix is to drop the extra semicolon on each line. I keep the positions (0.75, 0.5), (-0.75, 0.5), (-2.5, 0) and (2.5, 0), the case order, and the break statements exactly as they are.

I'm not touching the odd extra indentation in case 1 or the spacing inside the case 3 constructor. Reformatting those is a separate cosmetic job, and this edit should stay focused. Nothing else depends on these lines, so no other code needs to change. There is nothing new to test: the generated code is the same. A quick check that icons still land in the same four positions is enough.